Saving row styles gets the "show row type" setting wrong. When it is on, it ends up in the file as the "show record" value, so reloading the styles turns on show-record and leaves show-row-type off. Each saved show flag should come back exactly as the user set it after a save and reload.

Right now the save routine writes ShowRowType under the element name "ShowRecord", and only when ShowRowType is True. The loader has no case for a row-type element at all, so ShowRowType is never read back. The same "ShowRecord" element then sets style.ShowRecord through CBool. A style saved with ShowRowType on and ShowRecord off reloads as ShowRowType off and ShowRecord on. The cause is one wrong element name on write, plus a missing case on read.

I will write the flag under its own "ShowRowType" element and add a matching case in the loader's Select so it sets style.ShowRowType the same way the other flags are set. I am not remapping anything, because a clean name-for-name round trip is simpler. Files saved before the fix still carry the bad "ShowRecord" entry and will keep loading it as ShowRecord. I am leaving that alone. A test should set ShowRowType True and ShowRecord False on the Flow style, save and reload it, and assert that the pair comes back as (True, False).